Several WorkloadModeller forms refer to the database query catalogue by the bare name `Select`: the resource set editor, the appliance list, station setup, deployment rules and others. That short name is fragile. Inside the `WorkloadModeller` namespace it can be taken by, or confused with, another type of the same name, and then these forms either stop building or bind to the wrong thing. Every form that loads combo lists or grids from the catalogue should point at `Talbenor.WorkloadModeller.Database.Select` unambiguously. The queries they run and their behaviour should stay exactly as they are.

Right now each of these forms writes `Select.SomeQuery` and passes that to calls such as `ModellerUtilities.FillGridComboColumn`, `GetColumnValues`, `FillComboBox` and `Database.GetData`. In the resource set form these calls fill the vehicle class, sign-on, shift, prioritisation and public definition combo columns before the grid is populated, and then load `ResourceSetTemplate` for the current set. Which type the bare name `Select` resolves to depends on how C# looks it up. Members of the enclosing `WorkloadModeller` namespace are checked before the file's `using` directives. So if a type called `Select` sits there or in another imported namespace, these references are probably ambiguous or quietly point at the wrong type. Some of the affected files do not even import `Talbenor.WorkloadModeller.Database`, so what `Select` means there still needs a look.

I could fully qualify every reference, but that makes long calls such as the `GetData` with `PrefixedTableName` harder to read. I could rename the database class, but that reaches into the database library and every caller at once. A file-level alias with a distinct name, such as `DbSelect = Talbenor.WorkloadModeller.Database.Select`, fixes the binding in one place per file. Because the alias has its own name, a type called `Select` in the `WorkloadModeller` namespace cannot shadow it. The call sites then only swap the prefix, and the member names stay the same. That includes odd ones like `SelectSiggnOnsFromResourceTable`, which I leave untouched because renaming them belongs in a separate change.

The same swap has to happen in every form that uses the catalogue, not just this one. That means the appliance list, station creation, deployment rule editor, vehicle ID lookup and incident set forms, plus any other file that still writes the bare name. Missing one leaves a build error or a silent mis-binding, so I will search the project for remaining `Select.` references to catalogue members. The existing `using Talbenor.WorkloadModeller.Database;` lines stay, since other types from that namespace such as `TableType` are still used.

The compiler is the main check here. Beyond that, a test should confirm that the resource set form fills its combo columns before loading `ResourceSetTemplate` for the current set, with the same query members and arguments as before. It should also confirm that a stored combo value still finds its item without raising DataError.